The test scene builder creates CommonModalWindow's OK and Cancel buttons as bare objects, with no label underneath. Flows that open the common window, such as the device migration attention window reached from the title, cannot be driven in tests. Each button needs a localized label child so the window can show by key.

When the builder fills a serialized field, it creates a child object named after the field, parents it to the owner and populates it through _Add at depth + 1. For a Button that gives only the Button itself. CommonModalWindow.Show sets the button texts by key, and it probably looks for a TextLocalization beneath each button. On the built objects it finds none, so the attention window cannot open cleanly. The test wants to press OK on it to reach DeviceMigrateModalWindow.

I'll keep a small set of field keys, "CommonModalWindow._okButton" and "CommonModalWindow._cancelButton". When the key matches, I'll add a "Label" child carrying TextLocalization at depth + 2. I'm not making every Button get a label, because other windows may not expect one and that could change how they are built. The test should check that the attention window opens after OnClickCode and closes on OK, and that the code window then opens.